The class summary for the placeholder model generator says every model becomes a cube from -1 to 1. That is no longer true, because ladders are built thinner in depth. Anyone reading the summary gets the wrong picture of the generated ladder geometry. The documentation should state the ladder exception, and the inline explanation should stay short and not restate figures.

The generator already picks the depth per model. `depth` is 0.25 when the file name starts with "les" and 1 otherwise, so those ladder models span -0.25 to 0.25 in z while everything else is a full -1..1 cube. The summary above the class still describes one uniform cube, so it contradicts the code. The inline comment next to `depth` repeats the z range that the expression itself already shows. I don't want two places stating the same numbers that could drift apart.

I'll fold the exception into the summary: cube from -1 to 1, ladders only -0.25 to 0.25 in depth. The rest of the summary stays the same: vertex layout, 36 16-bit indices, one bone, mesh and part, the BasicEffect colour, and the alphabox note. The inline comment then only needs to give the reason, which is that ladders match the rope and sign thickness so the climbing hero stays in front. The match is on the "les" name prefix; what that prefix means is unclear to me, so I'll keep the summary wording to "the ladders". Nothing functional changes, so there is no new behaviour for a test to pin down.